Disposing the VbGuiCallbackObject event provider should detach all event sinks from the COM connection point and release it. Today `Dispose` calls `Finalize` directly, which is not a sound way to run cleanup in C#, so teardown is unreliable and sinks may stay connected.

Right now `Dispose` invokes `this.Finalize()` and then `GC.SuppressFinalize(this)`. Calling the finalizer by hand is not legitimate C# (the compiler probably rejects it outright), and it leaves the unadvise work tied to finalizer semantics. I want the cleanup in an ordinary private method that both paths can share. It should take a lock on `this`, return early if `m_ConnectionPoint` is already null, walk `m_aEventSinkHelpers` and call `Unadvise` with each helper's `m_dwCookie`, then `Marshal.ReleaseComObject` the connection point and null out both fields.

Nulling the fields makes a second call harmless, which matters if `Dispose` runs twice or if the finalizer also runs. `Dispose` then calls this method and suppresses finalization. The existing finalizer probably holds the same loop, so I still need to check whether it should call the new method too. A test should dispose twice without error, and should confirm each cookie is unadvised exactly once.